In LevelDropPanel, the NotifyDropTarget overload that highlights a drop target is hard to read. Its parameter is named R, which says nothing, and it casts Brushes.Purple to Brush when no cast is needed. This is a readability cleanup, and highlighting behaviour must stay exactly the same.

The NotifyDropTarget overload takes a BririNor.LevelType named R. It first calls the parameterless NotifyDropTarget to reset the tiles, then paints the matching slot's border background purple, so at most one tile is purple while the source tile stays checked. The single-letter name hides the fact that the argument is a level used as an index into slots. The explicit (System.Windows.Media.Brush) cast is redundant, since Brushes.Purple is already a brush assignable to Background. I rename the parameter to level and drop the cast, leaving the reset-then-paint order alone. The same R naming and Purple cast cleanup is being done in sibling controls such as SubjectPanel, so this keeps the naming consistent.

Nothing observable changes. Callers pass the argument positionally, so the rename shouldn't break them, though I still need to check for any named-argument call sites. A test, if one is wanted, only needs to confirm that after a drag over a level, exactly that slot is purple and the source slot is still checked.